The saved score history can hold one more entry than the configured maximum, because the new score is appended after old entries are trimmed. Also, players whose settings file was written by an earlier build, without the first-play flag and play time, fail to load their settings. Both should work: the history stays within the cap, and old files load with defaults.

In the score save routine I load the existing list, trim the oldest entries with RemoveAt(0) when ScoreCount reaches MaxScoreCount, and only then append the new SavedScore. Because the append comes last, the written file can end up one entry over the cap. Moving the append ahead of the trimming means the trim runs on a list that already holds the new score, and the oldest entries drop off first. One catch: ScoreCount is captured before the append and is not updated, so I still need to check that the removal count derived from diff lines up with arr.Count. A test should save past the limit and confirm the file never holds more than MaxScoreCount entries and that the newest score is kept.

For settings, the parser reads items[4] and items[5] without checking the length, so older lines with fewer fields throw. I wrap those two reads in an items.Length >= 6 check. When the fields are missing, firstPlay and playTime keep whatever values they held before, probably their defaults. A test should load a line with only the first four fields and confirm it succeeds.